The patch view screen no longer matches the enum names its controller and the shared menu and playback types now use. It still refers to the filter and editing modes, the super-only sub-fixture setting and similar values by their old names, so the screens code probably no longer compiles. The screen should build again and behave exactly as before: search mode on refresh, edit mode when a cell starts editing, and no own rows for unassigned sub-fixtures in the super-fixture setting.

The patch view sets `EditingMode` in three places. `RefreshProperties` and `EnterSearchMode` set it to `PatchViewController.EditMode.Filter`, and `dataGrid_CellBeginEdit` sets it to `EditMode.Editing`. The row-building loop compares the `PatchView.Controller.FixtureCells` property against `SubFixtureMode.UseSuperOnly` so it can skip sub-fixtures whose handle group is "Unassigned". The enum members these refer to now appear to be named `Search`, `Edit` and `SuperFixtures`. Neighbouring screens show the same kind of rename: `DisplayStyles.LiveSearch` becomes `Search`, `LivePlaybackStates.Empty` becomes `Stopped`, and `AcwTimeUsage.Static` becomes `Value`. I take this as a consistent renaming and map each old member to its new counterpart one to one. `EnterSearchMode` setting `EditMode.Search` reads more naturally than it did before, which supports that mapping.

I won't add compatibility aliases or casts to integers. A straight rename keeps the intent readable and lets the compiler catch any mismatch. I still need to check the enum definitions to confirm the mapping is one to one and not a merge of meanings, and to search the rest of the project for leftover uses of the old names. The comment above the sub-fixture check still says "UseSuperOnly mode". That is now stale wording, but it doesn't affect behaviour. Tests should pin down three things: refreshing and entering search mode leave the view in `Search`, beginning a cell edit switches to `Edit`, and with `SuperFixtures` selected unassigned sub-fixtures produce no row.